The compose box's send shortcut, spell check, spell-check language and maximum height only follow the user's options once the messaging page has picked up its view model. Until then the view model holds whatever values it starts with. The settings should be in effect as soon as the messaging view model exists, and should still refresh after the options window closes with OK.

Right now the page code-behind owns a static ApplyComposeOptions(MessagingPageViewModel). It reads BeldeRixService.GetOptionsConfig() and copies SendMessageShortcut, IsSpellCheckEnabled, SpellCheckLanguage and ComposeMessageMaxLines onto the view model. The page calls it when a view model is attached, and the main window calls it through Pages.MessagingPage after the options dialog returns true. The problem is that the view model's state depends on a page hook running. Any use of the view model before or without that hook sees unconfigured compose settings. This logic also only touches view-model properties, so it belongs in the view model.

I'll make it an instance method on MessagingPageViewModel and call it from the constructor. The page then only wires up search and commands. The main window calls _messagingPageViewModel?.ApplyComposeOptions(). The old version quietly skipped a null options config. I still need to check whether GetOptionsConfig can ever return null, and whether BeldeRixService is already assigned at the point in the constructor where I call it. Tests should pin two things. First, a freshly constructed view model reflects the configured values. Second, calling the method again after the options change updates all four properties.